The pathology report filter form has no way to show a patient's appointment slip for a track. Staff who have found a track there must go to another screen to reprint the slip. They want to open the single-page appointment slip from this form for a given track number. The slip should show both the track number and the patient ID as barcodes, and it should honour the form's pad option. If the track has no registration data, the user should get a clear "No record found" message instead of an empty report.

Today the form only has the existing report-handling routine that ends by resetting the cursor, and nothing on it can produce the appointment slip. I'll add a private routine that takes a track number. It runs the spPatientRegistrationAppointmentSlip procedure through the shared Conn, cmd, da and ds objects, filling a "Registration" table. It clears any old rows first, and it turns off EnforceConstraints so that refilling into a table other forms may also use doesn't throw. I'm following the pattern the other screens use, such as the accommodation return receipt: fill a dataset table, load an .rpt from ResourcePath\Reports, pass Pad and UserName, and show it in a maximised Report form that is an MDI child of this form's parent.

The barcodes have to live in the data, because the report reads images from byte columns. I draw the track number and the first row's PatientID into two picture boxes with DrawBarCode. Then I write ConvertImagetoBytes of each image into TrackNumberBarCode and PatientIDBarCode on every row. This assumes the procedure returns those two columns and the picture boxes exist on the form, so that needs a check. PatientID is concatenated with "" so a null doesn't break the call.

For edge cases, zero rows must stop early with "No record found". The cursor has to go back to the default before the message box appears. Any exception from the database or the report load is shown with the belnelor caption, and the cursor is reset after the Try block. A test should cover three things: an unknown track shows the message and no report, a valid track renders both barcodes, and the Pad checkbox state reaches the report.